The convenience overload of SynchronizeAll only synchronizes the manufacturers collection, even though its name promises a full sync. Callers who use it expecting every global table to be synchronized silently get partial data. It should synchronize all global tables by default.

The short SynchronizeAll overload takes the local and remote connections, the two conflict-database connections, a SyncDirection and a ConflictDirective, and forwards them to the fuller overload. For the table selection it passes GlobalTablesToSynchronize.ManufacturersCollection. That looks like a leftover from narrowing the sync to one table, perhaps while debugging. So anyone calling the "all" entry point only gets manufacturers synchronized. The fix is to pass GlobalTablesToSynchronize.All instead. I keep the delegation to the full overload and leave that overload alone, so callers who want a subset can still ask for it explicitly.

Since GlobalTablesToSynchronize has an All member, I use it rather than OR-ing individual flags together here. That way, tables added later are picked up without touching this method. One risk is that a full sync takes longer and may hit conflicts in tables that were skipped until now. Callers relying on the quick, manufacturers-only behaviour probably need a look. A test should check that this overload passes All to the full overload, or that it returns SyncStats covering every table rather than just manufacturers.